The data-layer code for the advertising module has small bits of noise that make it harder to read than it should be. Rows that are already strongly typed get cast back to their own type. In the termin repositioning and price-list lookup code, some local variable names are unclear and do not say what they hold. We want this tidied up so the code reads plainly and future changes are easier to review. The cleanup must not change any behaviour. Repositioning items within blocks and choosing the price list by company and date must work exactly as they do now.

The file has two kinds of noise. The first is redundant casts. In the loop that fills distinctPodstavke, the foreach already declares its variable as PodstavkaRow, so casting it back to PodstavkaRow before adding it to the dictionary does nothing. Related code elsewhere has the same pattern. A DataRow gets cast to Terminski.PodstavkaRow only to call Delete, which DataRow already has. FindByPlanEmitiranjaID and NewREALIZATORIRow get cast to the very types they probably return. A string concatenation gets an "as string" added to it. None of these change types or behaviour, so dropping them is purely cosmetic. Where a typed accessor's return type is involved, the compiler confirms it: if the accessor returned something looser, the assignment without the cast would stop compiling.

The second is naming. In RepositionTermin, the list filled by GetStavkePlanaForTermin is called strisova, a name whose meaning is unclear and that does not describe what it holds. It is a list of StavkaPlanaRow, so stavke fits. In the price-list lookup under useCjenikDate, the result of the Cjenik query is called prijenik, which is also unclear. Naming it cjenik matches what it is and the table it comes from. I considered leaving the names and only adding comments. Renaming locals is cheap, has no effect outside the method, and removes the need to explain them.

The rename in RepositionTermin has to be complete and careful, because that method carries real logic. It gets block start offsets from BlokoviStartMinute. It starts at the first plan day's date plus the termin's VrijemeOd. When Blok changes between neighbouring items, it resets to blockStart plus that block's offset, but only when blokStartMinute.Count is greater than 0, is at least the item's Blok, and the offset is greater than 0. It then sets each item's Vrijeme and moves to its EndTime. Every use of the list has to be renamed: the count bound, the Blok comparisons against i - 1, the index Blok - 1 into blokStartMinute, and the assignments. I will keep every comparison exactly as it is. That includes the "Count >= Blok" bound and the null check on the block offset. The rename is not the place to rethink any of them.

Elsewhere, the only dependency is that nothing outside these methods sees the locals, since they are method-scoped. The "as string" removal in the other file is independent of this one, and so are the cast removals in the update and new-contract code. They fit the same cleanup but are not needed for this file to compile.

For tests, the goal is to pin down that nothing changed. Repositioning a termin with several blocks and mixed offsets, including a block with no offset or an offset of zero, should produce the same Vrijeme values as before. The price-list lookup should still pick the earliest-starting matching Cjenik for the active company and date range. Added podstavke should still be deduplicated by StavkaTerminskogID, keeping the one with the lowest PodStavkaID.